The platform-rotation touch script has naming problems that make it harder to read. The cached transform field is misspelled as "foundTransfom". In the easing routine, the eased Y angle is stored in a variable called "z". The horizontal drag delta in both the mouse and touch handlers is an uppercase "X". Anyone reading the code has to decode these names, and the "z" name suggests the wrong axis. I want clear, correctly spelled names throughout this class, with no change in how the platforms rotate or ease back.

The class caches the most recently rotated platform transform in a private field, foundTransfom. UpdateToZeroPosition returns early while that field is null. Otherwise it eases the transform's Y Euler angle toward 0 with Mathf.LerpAngle at a factor of 10f * Time.deltaTime and writes the angles back with x and z unchanged. UpdateMouse and the touch handler each compute the horizontal movement since lastPosition, store it in a local named X, update lastPosition, and call Rotate with that value times -2f. Rotate picks a transform by RotateObjectTypes. It can be the pet platform whose index is 0, the player platform on MainMenuController.instance and/or GameController.ana, or PlatformWeapon.instance. It adds the value to that transform's Y angle and assigns it to the cached field.

Nothing here is broken in behavior. The problem is readability. The field name is a typo. The eased value is named z even though it is the Y component: it is read from eulerAngles.y and placed in the Y slot of the new Vector3. A reader can easily take it for a Z rotation. The uppercase X looks like a constant or a coordinate, not a per-frame delta in pixels. I'll rename the field to foundTransform, the eased local to angleY, and both drag locals to deltaX.

I could also pull the duplicated delta computation in the mouse and touch paths into a shared helper, or tidy the uneven brace indentation in Rotate. I'm keeping to renames only. That way the change stays trivially reviewable and cannot alter behavior. I'm also leaving the existing comments alone; they describe behavior, not names, so they stay accurate. That includes the note that when both controllers exist the eased return follows only the last transform assigned.

The field is private, so all its uses should be inside this class: the declaration, the null check and easing in UpdateToZeroPosition, and each assignment in Rotate. There are four of those: the pet platform loop, the MainMenuController branch, the GameController branch and the weapon platform branch. I must catch every one, or the class won't compile. Since the field is private and not serialized with an attribute in the lines I'm touching, renaming it shouldn't affect saved scene data, though I'd still double-check for any reflection or SendMessage-style string use elsewhere in the project. The locals are scoped to their methods, so renaming them is purely local. I'll make sure deltaX in the touch case doesn't collide with anything else declared in the same switch scope.

No automated test is really needed for a rename, but a quick check should confirm identical behavior. Dragging horizontally should still turn the active platform at -2 degrees per pixel. Releasing should still ease its Y angle back toward 0 along the shortest arc. X and Z angles should stay untouched. The early return when no transform has been found yet should still prevent errors before the first drag.